The test harness's tap command can send any message to any object, while a player can only press buttons. Once the premium purchase notice is up past the trial limit, resuming from pause also lets the round advance without a purchase. Tap should only reach what a player's buttons can reach, and the round should stay frozen until the purchase completes or is cancelled.

Right now tap in Program finds the named object and calls SendMessage with whatever method name it is given. That covers the purchase flow's callbacks too, which only the store should deliver, so tap does not faithfully model what a player can do. Separately, Player.UpdateFrame only stops the round for !m_bInit, m_bPause or m_bDead. So OnClickPausedResume clears the pause while the notice is still showing, and the round carries on.

In tap, before sending, I will require that some MonoBehaviour on the object has a non-static method with that name, and I will exclude the store-only callbacks by name. The failure message reads "no button calls" plus the method name. In UpdateFrame I will also stop the round when m_bAuthShown is set and the user is not authorized. I am putting that gate on the frame update instead of on the resume button, so that no other path that unpauses can get around it. The test needs to show that tap refuses AfterAuth and IncreaseCash with that message, that Depth still equals fDepth after resume and one second of waiting, and that CancelAuth still goes back to Scene_MainUI.